When saving a company group associate, the dialog is not shown as busy while the duplicate-associate check runs. During that async call the user can interact again or save twice. The dialog should appear busy from the moment saving starts, including during the check.

Right now SaveAsync awaits CheckCmpGroupAssociateExists first and only calls AddIsBusy inside the branch where no duplicate exists. The doc comment even says the dialog is not marked busy during the check. So while that lookup is pending, nothing signals the user that work is happening, and a second save can probably be triggered. I'll move AddIsBusy to the top of SaveAsync, keep the check's result in a local, and branch on it. A duplicate means the save path never runs, so that branch has to call RemoveIsBusy itself or the busy count would leak. The non-duplicate path keeps its existing handling. I'll also update the doc comment.

An open question is what happens if CheckCmpGroupAssociateExists throws. The busy flag would then stay set, so that still needs a look. It probably calls for a try/finally, but that goes beyond this change. A test should show that IsBusy is true while the check is pending. It should also show that the flag is cleared when a duplicate is found, and that a normal save still adds and removes busy in balance.